Several variables across the game scripts have vague or misleading names. Examples are `rando` in the enemy deck picker, which is really an index into the level-1 deck table, and a coroutine called a loot-scene loader that actually loads the win scene. They should be renamed so the code says what it does, with behaviour left exactly as it is.

In `enemyDecklvl1`, the local `rando` receives `Random.Range(roomcount, roomcount + 3)` when `roomcount < 6`, and `Random.Range(roomcount - 3, roomcount)` otherwise. It is then used only to index `EnemyDeckslvl1`. The name says the value is random, but its real role is to pick a deck, so I'm calling it `deckIndex`. This is a pure rename. The ranges, the branch condition and the shared-list assignment to `PlayerManager.enemyDeck` all stay as they are, and so does the comment warning that the list object is shared with the static table.

The same cleanup applies elsewhere. In `GetDropData`, `rando` becomes `highestStat`. In `LootAllyData`, `drop` and `skeletonOffset` get clearer names, and the comment about sprite positions is updated to match. In `TributeManager`, the loop variable `theButtons` becomes `button`. In `BattleManager`, `targets` becomes `dmgTarget`. In `bossManager`, `goToLootScene` becomes `goToWinScene`, since it loads "YouWin"; its call site has to change with it. Nothing here changes logic, so the test is simply that the project compiles and that deck selection, drops and battles behave exactly as before.